The Ports page has no list of known ports and protocols. Users cannot record which ports a system is expected to use, or see which ports the loaded scans report that are not on the list. They want a Ports List tab that keeps its entries in a JSON file or in the baseline that is open, and checks those entries against the scanned ports. It should work the same way as the Software List: recent files, auto-load on startup, add and remove flags, an edit drawer, and bulk update. Without it, reviewing open ports against an approved list is a manual job.

Right now this view model file holds only small helpers: a `HostInfoField` record and `SlideColumnChoice`. Nothing here backs a Ports List. The work a list tab needs is generic: a JSON file with New, Load, recent files and auto-load, or the open baseline via Use Baseline; flags against the loaded scans; the edit drawer; bulk update; and mark removed, restore and delete with immediate save. That work now sits in `ListEditorViewModel<TEntry>`, which the Software List also derives from. The Ports List should be a thin subclass that supplies only what is specific to ports.

I could write a standalone ports view model, but that would copy all the file, baseline and flag logic the base already owns, and the two tabs would drift apart. Instead I implement the abstract members. `ListKey` is "Ports List", which is the settings key for recent files and auto-load. The default file is "ports-list.json". The nouns are "port entry" and "port entries". The shared base handles everything else.

The matching key needs the most care. A port entry could be matched on the port string alone, but the same port number can appear under TCP and UDP, or under different services. So `KeyOf` joins protocol, ports and service, trims each part and lowercases the result, which is how the baseline matches them. Null parts must not throw, so I use null-conditional trims. `NameOf` shows "ports/protocol". It returns blank when Ports is empty, and trims the trailing slash when no protocol is set.

Two types are called `PortsListEntry`: the app's model and the baseline kit's model. I alias the kit's type as `KitPort` and keep the app's as the working type. `ReadBaseline` copies every field, including IdentifiedByScan, DateAdded and DateRemoved, from `document.PortsList`. `WriteBaseline` maps back through `ReplacePortsList`, replacing null strings with "". `Scanned` turns each item from `GetScannedPorts()` into an entry with blank Application and Comments. `NewBlank` returns all-empty strings. For bulk update I offer Application, Service, Ports and Comments as text fields, and Protocol as a combo with TCP and UDP. `ApplyBulkField` switches on the field key.

I am taking `HostInfoField` out of this file. Before I finish, I need to check whether anything still uses it and, if so, where it should live. Beyond that, the view model probably needs registering in DI, and the Ports page needs the tab and drawer wired to it. Those live elsewhere.

Tests should load scans through the real loader. The Linux scan, with ssh on 22/tcp, is a good fixture. A test should confirm that the scanned port appears as an add flag on an empty list. It should also confirm that an entry differing only in case or surrounding spaces counts as a match, while the same port with a different protocol does not. Finally, it should check that a round trip through the baseline keeps the dates and the scan flag, and that bulk-setting Protocol changes every selected entry.